Saving a new row whose table uses an auto-increment primary key doesn't work as expected. The row is written with key 0, and a later new row overwrites it. The key is also never filled in. New rows should get their own generated key, while saving an existing row should still replace it.

Right now Save always calls Connection.Insert with "OR REPLACE". That is fine for a row whose key is already set. But a freshly built object with an [AutoIncrement] [PrimaryKey] property still has 0 in that key. So OR REPLACE probably writes or replaces a row with key 0, and every new object lands on the same row. The cleanest fix is to decide per object. If the primary key is auto-increment and still 0, I do a plain Insert, which should let SQLite assign the key and write it back onto the object. Otherwise I keep OR REPLACE.

I read the attributes with reflection on the object's runtime type rather than adding a method to IDataAccessObject, so no model needs to change. Keys may be int or long, so I convert the value before comparing. Types without an auto-increment key go down the old path.

A test should check two things. Saving two new objects gives two distinct non-zero keys. Saving an object that already has a key replaces its row and does not add one.